Many input classes, including ClsCompanyInfo and ClsProjectInfo, expose a Help property with the same signature. Some do not link it to any interface member, and some link it to other interfaces (IOutput, INotification, IHelp, IHaveHelp). Code that works through IUserInput therefore cannot reliably get a class's help. Every user-input class's Help should satisfy IUserInput.Help, so callers can fetch help uniformly through that interface.

ClsCompanyInfo and ClsProjectInfo each declare a read-only Help property. It takes an optional TOCLevel and an optional HeaderTextHorizontalAlignment and returns a ClsOutput_Collection built by HelpBuilders.HelpBuilder.Standard. Neither declaration carries an Implements clause, so the property is just a public member. If these classes are meant to satisfy IUserInput, VB requires that interface member to be bound explicitly, and at the moment nothing binds it. The same gap shows up across the codebase: ClsSupportChair, ClsSupportSpring, the flange and riser modules and others have an unbound Help, while ClsGuySys, ClsCCSettings, ClsDefl_Criteria and ClsLift bind theirs to IOutput, INotification, IHelp or IHaveHelp.

I'm going to bind every one of these to IUserInput.Help rather than keep the scattered interfaces. That gives callers a single contract to program against. The signatures already match, so only the Implements clause changes and the bodies stay as they are.

Some things still need checking. Each class's declaration probably has to list IUserInput, and I should confirm it does. The IUserInput.Help signature, including its defaults, must match exactly or the binding won't compile. Classes that previously bound Help to IHelp or IHaveHelp may have callers going through those interfaces, and those callers need a look.

A test should cast ClsCompanyInfo and ClsProjectInfo to IUserInput and confirm that Help returns the expected help collection. For ClsCompanyInfo that means a collection titled "Company Information", and for ClsProjectInfo one titled "Project Information".